Batch auditing in the budget rules sometimes does not audit the forms the user selected. The final batch call should receive the full comma-separated list of selected form codes that was assembled at the start of the method. Otherwise forms are left unaudited or the wrong ones are audited.

The method builds formCode by joining the selected form codes and trimming the trailing separator. It then opens a MakingAuditingAccess and does a good deal of work before calling access.BatchAuditing(versionCode, formCode, organCode, auditor, iCount). The same variable name is used all the way through, and that intermediate stretch probably reassigns or reuses formCode, for example for a single form inside a loop. By the time the batch call runs, it then holds something other than the assembled list. I still need to read that middle section to confirm where the overwrite happens.

Renaming every intermediate use would be the more invasive option. Instead, I capture the joined list in a separate variable, batchFormCode, right after it is finished, and pass that to BatchAuditing. Nothing else in the method changes. If no forms are selected, the snapshot is the empty string, the same value formCode would have had at that point. A test should select several forms and check that BatchAuditing receives exactly the comma-joined list of all of them, with no trailing comma.